Opening the Extras scene overwrites the player's saved money with 999, wiping real progress. The old money display there should show its own count without touching the save. Its text should also stay in step with the stored PlayerPrefs total after the M debug key or a set/change call.

Right now `Money_System.Start` writes 999 into `SaveManager.Instance.state.money`. `UpdateMoneyText` then formats the save's money, not the component's own `totalMoney`. So just loading the scene overwrites whatever the player earned. The `totalMoney > 50` check also tests a different value from the one being printed. The M key handler adds 50 to the "PlayerTotalMoney" pref and refreshes the text, but nothing loads that pref into `totalMoney` first, so the label would not follow the pref. The fix is to keep this legacy display entirely on `totalMoney`. `Start` should seed `totalMoney` instead of the save, and the text should read from it. The M handler should call `GetMoney()` before `UpdateMoneyText`, which probably pulls the pref into `totalMoney`. I will leave the save state alone rather than try to sync the two.

The test should pin the key points. Set the save's money to 5000 before the scene loads, then check that the display still reads "$ 999" while the save keeps 5000. After M, the pref should be 50 and the text "$ 50", which takes the plain branch because 50 is not above 50. After `SetMoney 25` and `ChangeMoney 100` the text should be "$ 175". I still need to confirm that `SetMoney` and `ChangeMoney` refresh `totalMoney` and the label.